A MeasurementLineExpressionField made with the copy constructor is saved without validation. Its OnBeforeAdd and OnBeforeUpdate handlers are never attached, and the table name is never passed to the base. Copied records should behave like freshly constructed ones: get the table name and run Validate on add and update.

The parameterless constructor passes Definition.TableName and false to the base. It then attaches MeasurementLineExpressionField_OnBeforeAdd and MeasurementLineExpressionField_OnBeforeUpdate, and those handlers run Validate. The copy constructor only calls CopyBy(field) and does not chain to this(). Any record built from another one therefore reaches the base without the table name, and nothing runs on before-add or before-update. The existing comments even record that gap, so it is not hidden, but it lets invalid copies be stored.

The smallest fix is to chain the copy constructor to this(). That gives it the base call and the handler wiring from one place. Attaching the handlers again inside the copy constructor would duplicate the code and still skip the base table name. CopyBy runs after the chain, so the copied values still overwrite the defaults. CopyBy probably copies field values only, not event subscriptions, but that needs a look, because copying subscriptions as well could attach each handler twice. The comments on both constructors need rewording. A test should copy an invalid field, then confirm that adding or updating the copy runs Validate and fails, and that the copy carries the right table name.